The form that polls the server to refresh the progress grids uses a Windows Forms timer field called `_tf`, and its Tick handler is `_tf_Tick`. Those names say nothing about the purpose, so anyone reading the form has to trace the wiring to learn what the timer is for. The timer and its handler should have names that say they drive the periodic grid refresh. Behaviour must stay exactly the same.

At the moment the form declares `System.Windows.Forms.Timer _tf`. In the constructor it subscribes `_tf_Tick` to its Tick event, sets `Interval` to 500 and `Enabled` to true. The handler calls `_server.GetProgress()` and walks the returned details to update the grids. The existing comment already says the grids refresh every 500 ms by polling. The short name is the only thing that is off, and it sits next to `_shutdown_timer`, which is named after its job, so `_tf` stands out. I'm renaming the field to `_refresh_timer` and the handler to `_refresh_timer_Tick`, following the usual field_Event pattern for designer-style handlers. Interval, enabled state, subscription and the handler body all stay as they are.

I'm leaving the comment's note that very short requests never get a row untouched. Fixing that is a separate behaviour change and not part of a rename. Every reference has to move with it: the declaration, the Tick subscription, the two property sets and the handler signature. I still need to search the file for any other use of `_tf` or `_tf_Tick`, for example a `Stop` or `Enabled = false` on close. The field is private, so nothing outside the class can reference it. There is no new behaviour for a test to pin down; it's enough that the project builds and the grids keep updating while downloads run.